In the QR-scan payment path, the loop that merges commodity lines into the scan request names its working variable "the". That name says nothing and makes the merge logic hard to read. Give it a descriptive name and leave behavior unchanged.

The loop walks `commodities` and looks in `dto.commodityDetils` for an entry whose `ciId` matches the item's `CDR_NO`. If there is no match, it builds a new `ScanCommodityDetil` from the item's id, unit price and number and adds it to the list. If there is a match, it adds the item's `Number` to that entry's `ciNumber`, and the unit price stays whatever the first line set. The local holding the found-or-created entry is called `the`, which reads like a typo and hides what it holds.

I'll rename it to `detail`, which matches the `ScanCommodityDetil` type and the list it lives in. It is only a local rename, so `OccService.QrScan(dto)` gets the same data as before. I'm not correcting the `commodityDetils` spelling, because that is a field on the DTO and renaming it could affect the shape of the request sent to the service. Any existing test of this merging, where duplicate `CDR_NO` lines collapse into one entry with summed counts and the first price, should pass unchanged.